The shared record-result enum, RecResults, has been reworked into a smaller set of outcome names, and ChangeLog now lives in the data UI namespace. The finance bank browser still uses the old result names and an unqualified ChangeLog, so it no longer builds against the updated data library. Bring the browser in line with the new names without changing what it does. After open, new, multi-open and delete, the grid must refill, refocus or stop exactly as it does today, because users rely on that behaviour when working through bank statements.

The browser drives several dialog flows off RecResults values. After a dialog, Delete refills the grid and clears Id, Failure refills and refocuses the previous row via SetPrimaryKey(colId, mId), and Save refills when the dialog was modal. OnRecOpenMultiCommand starts at Save and walks the visible rows until a dialog returns Cancel or the handle reaches int.MinValue. The new-statement command loops while InvokeNewDialog returns Save. The delete routine starts at None. Inside its transaction it sets Delete when the stored timestamp is null, Failure when the timestamp differs, and Save after the actual delete. It resets to None in the catch before rethrowing.

The enum no longer has those members, so every use has to move to the new vocabulary. I map each one by meaning, not by spelling. Save becomes Success. Delete becomes Deleted. Cancel becomes Cancelled. None becomes Initial. The timestamp-mismatch Failure becomes Aborted, because the delete gives up when someone else has changed the row. I want each case body to stay exactly as it is, so the refill, refocus and Id handling are the same whichever name reaches them.

The other option is to keep old-name aliases on the enum so this file stays untouched. I prefer not to do that, because the point of the rework is a single vocabulary across browsers. The invoice and mixed browsers are moving to the same names, and duplicate members would blur switch statements and equality checks.

ChangeLog is a separate issue. This file imports both RalbeRio.Data and RalbeRio.Data.UI, and the class it means now sits in RalbeRio.Data.UI. A type named ChangeLog probably still resolves ambiguously through the two imports. A using alias at the top pins it to RalbeRio.Data.UI.ChangeLog without touching each call site. The mixed browser takes the same route, and the invoice browser qualifies its calls in full.

There are edge cases in the mapping. The multi-open loop must still stop only on an explicit cancel, so its start value has to be a non-cancel result; Success works. The delete routine's Initial in the catch only matters if something reads result after the rethrow, and that is unchanged. The modal and non-modal split in the dialog result switch is unchanged, so a non-modal Success still does no refill there. I still need to check that financeBankDialogHandler.InvokeDialog and InvokeNewDialog actually return Success for a save and Cancelled for a cancel. If the dialog side maps differently, for example reporting a change as Changed, the loops and switch here would quietly stop matching. A couple of comments still say Save and Failure, and I should reword them so they don't mislead.

Tests should pin down the behaviour, not the names. Opening and saving modally refills and refocuses. A delete returned from the dialog clears Id. A concurrent-change failure refills and restores the previous row. The new-statement loop keeps going only while dialogs report Success. Multi-open stops on the first Cancelled or past the last visible row. The delete routine yields Deleted for a missing row, Aborted for a timestamp mismatch and Success after deleting. The change-log command opens the UI change log for the current record.